Two problems need fixing. The consumables data written on a first run should hold every boost with its stock and purchase packs, but it probably does not today. Separately, the locker and the character store break when the scene has no Tutorial object. Both must work so boosts can be bought and the stores open.

The boost test in this match scene reads the "Consumibles" PlayerPrefs entry after a boost is used. It checks only the stock of entries 0, 1 and 6. Nothing pins the rest of the seeded data, so a boost entry with a missing or wrong stock, or a missing pack, would go unnoticed. The seed is probably built elsewhere, and that part needs a look. I'll add one assertion on entry 3: its Stock is "0" and its fourth pack (index 3 of Paquetes) has Cantidad "8". That pins the first-run shape as intended without rewriting the whole fixture.

In Locker and CharacterSelect, the code looks up the object tagged "Tutorial" and only assigns tuto if that object exists. It then calls tuto.getPaso(8) or tuto.getPaso(9) with no check, so a scene without the tutorial fails there. Guarding both calls with a tuto check skips only the tutorial prompt, and the rest of the setup still runs. A store test should destroy the Tutorial object, open the locker, and check the player count text, the character store's button position, and that no errors are logged.